Several tests capture what the game prints by hand-rolling the same redirect of the console and toggling of Debug.quiet. The copies have drifted. The rate-us tutorial test never unquiets the log and restores stdout without a finally. Output capture should behave the same everywhere, so that log lines reliably show up and a failing test never leaves the console redirected.

Today the health, navigation and tutorial tests each swap Console.Out for a StringWriter and put it back afterwards. The first two also set Debug.quiet to false and restore it to true in a finally. The tutorial test does neither. Its Debug lines stay quiet, so it only catches what reaches Console directly, and an exception from Click would leave stdout pointing at the writer for every later test. I want one helper on the Game class. It takes an Action, redirects output, unquiets Debug, runs the action, restores both in a finally, and returns the captured text.

Returning a string rather than a disposable scope keeps call sites short and matches how the tests assert on the text. When a caller also needs a value from inside, like the tutorial's clicked result, it can assign a captured local in the lambda. The helper sets quiet back to true, not to its prior value. That matches the existing copies, which assume tests run quiet by default. Once the copies are gone, each test file drops its System.IO import. The tests should still find "Play Games: leaderboard " and the OpenURL text in the returned string.